The Hades invasion test at level 45 only checks that the boss rows, their days and the won buffs are listed. It never checks what happens when a player clicks a boss row that is not open today. That path should show a tip naming the days the boss appears and send no fight request. It needs a test so a regression can't slip through unnoticed.

The existing test loads a reply set for the Hades invasion view and asserts the buff count text, the useable number from HadesInvasionModel and a single get_info request. It says nothing about gating a fight by weekday. That matters because a wrong gate would either let the client send a fight request for a closed boss or block an open one. I extend this test rather than writing a new one, because it already has the level 45 state and the open view. I rename it to say that a later row stays shut.

The fixture's first row is open every day, so clicking it would not prove the gate works. I click the second row through TestGame.Click on "HadesInvasionView" with "2". Then I assert that ActivityTests.Tip shows "This boss comes on Sat, Sun.", so the day list is formatted from that row's data. I also assert that ActivityTests.Sent for "/sgame/hades_invasion/fight" is empty. That pins down both the message and the absence of a network call. The fixture probably runs on a weekday other than Saturday or Sunday, so it is worth checking that the result does not depend on the real date.